When play snaps, the team saves its routes per formation slot so they can be restored when AutoRecallLastPlay is on. The same route-building query is written twice, once for offense and once for defense. That duplication invites the two branches to drift apart. The saved routes should come from a single definition.

In the InPlay branch, the code builds the route list by selecting over _positionToPlayer. For each slot it takes the player's PlayerRoute.GetRoute(), and for an empty slot it falls back to FormationManager.Position(_formation, x).route. The only difference between the offense and defense branches is the target field, previousOffenseRoutes or previousDefenseRoutes, yet the whole LINQ expression is copied into each. A fix to the empty-slot fallback could easily land in only one branch. I'll compute the list once into a local, then assign it inside the IsOffense check. I'm not moving the ternary into a helper or a single ref-style target, because this is the smallest change and keeps both fields and the existing comment intact.

Behaviour should be identical. Each call still gets a fresh list from ToList, and empty slots still keep their formation default route. A test should snap once as offense and once as defense with one empty slot. It should assert that the saved list is indexed by slot and that the empty slot holds the default route.